The experiment state values are named inconsistently across the experiment code (Started, ReducingData, Progress, Standby, StandBy and others). The controller writes a state that the UI then checks under a different name. States should come from one shared set, so what the controller records matches what command enablement and display logic test for.

In this controller, `controller_ExperimentStarted` sets `experimentState` to `ExperimentState.Started`, captures the actual start and the sequence executor set, and raises `OnExperimentStarted`. `controller_ReductionStarted` sets `ExperimentState.ReducingData` and raises `OnExperimentStateChanged`. Elsewhere the same state is read through `controllerCache.ExperimentState`. There, ADD_COMMENT, END_EXPERIMENT, SET_EXP_START and the reduction progress display compare it against other names, such as Progress and ReductionProgress. When the writer and the readers name states differently, the checks drift apart. I am moving to one set: Initialised, Running, Reducing, Ended. Started becomes Running and ReducingData becomes Reducing. I am not keeping the old names as aliases, because aliases would keep the drift alive.

Each call site has to move in step, and each converted condition still needs a look. Where two old names map to the same new value, a check can end up comparing that value to itself. A state like Paused also has to land somewhere sensible. A test should raise ExperimentStarted and check that the state reads Running. It should also check that SET_EXP_START is enabled only when `AllowExperimentStartChange` holds. After ReductionStarted, the state should read Reducing and the reduction progress display should switch on.